The ATEasy CDN converter fails when it builds root conditions for functions or failure modes whose parent is an item object rather than an item. It also mis-walks the tree when indenting entries under an item. Conversions of such data should complete, and the output should be correctly rooted and indented. Today they crash or produce wrong structure.

When a function or failure mode is collected, I check whether its parent qualifies it as a root. For `parent is ItemObject` the current code casts `parent` to `Item` and reads `Functions.Count` or `FailureModes.Count`. An `ItemObject` is evidently not an `Item`, because the branch above already handles `Item` separately. So that cast probably throws an invalid cast exception every time the second half of the condition is reached. What that branch really wants is the owning item's collection: cast to `ItemObject` and go through `ParentItem`. This keeps the intent of not rooting conditions for empty top-level items. I am assuming `ParentItem` is never null for an object that sits under an item; that still needs a look.

The indentation loop has a related logic slip. It keeps climbing while the node is an `fRoot`, or the `fItem`'s `ItemObject` differs from `item`, or a parent exists. With the `||`, it keeps going even after reaching the target item as long as a parent exists. It is meant to stop at the item or at the top, so the last two tests belong together under `&&`. A test should cover a failure mode under an object under an item, and expect offset 4 for the failure mode and 2 for the object, as the existing comment describes. It should also cover a function and a failure mode whose parent is an item object, whether or not the owning item has any.